The host's command line cannot yet drive several things a tester needs. There is no way to switch an object on or off before a level plays, so starting states the level reads cannot be set. A level cannot be given an extra combination recipe. Tapping an object that ignores clicks still "works" through the host when the real game would ignore it. Any method that takes a callback cannot be called at all. And commands can only come from standard input, so tests cannot feed lines to the host directly. All of these should work and report sensibly.

Right now the host reads lines from the console in a loop. That same loop trims each line, skips blanks and lines starting with #, splits on spaces, calls Run, and prints "cannot <line>: <message>" when Run throws. Because all of that sits inside the loop, a test has no entry point except stdin. I want to pull the per-line handling into a public Command(string line) that keeps exactly the same trimming, skipping and error message. The loop then just calls it, and tests can call it line by line and check the log.

Run dispatches on a verb, and I need two new ones. "active PATH on|off" finds the object and calls SetActive with args[1] == "on". Anything other than "on" therefore turns it off, which matches how "network" already reads its argument. "recipe ITEM... = RESULT" needs its own parser. The "=" has to be present with at least one item before it (index at least 1), and exactly one result must follow it (index equal to length minus 2), otherwise I throw "give ITEM... = RESULT". The recipe goes onto the open level, which is Window_Game's m_LevelNow. If that is null I throw "no level is open" rather than letting a null reference escape. I build a CombinationInfo whose m_Destroy is all true, so every input is used up, and append it to m_Combinations. I should still check that m_Combinations is never null on a level, since Append on null would throw.

Tap currently goes straight to a Button or an IPointerClickHandler. In the real game, a Graphic with raycastTarget off never receives the click. So before dispatching, I throw "it takes no clicks" if any Graphic on the object has raycastTarget false. One edge I accept is that any such Graphic blocks the tap, even when another Graphic on the same object would take it.

Call matches a method by how many arguments it takes. A method with an Action parameter can never be satisfied, because text cannot become a delegate. I could try to make the converter handle Action, but then Action would take up a slot in the user's argument list. It is cleaner to leave Action parameters out of the count entirely. Only the non-Action parameters are checked against args and the optional rule. When building the values, each Action gets a callback that prints "[callback] Type.Method", and the other parameters read args through a separate running index. That index resets for each overload tried, so a failed conversion on one overload does not shift the next.

Tests should feed lines through Command. Turning an object off before Play should make the level fail. A recipe should consume its inputs and produce the result in the Bag. A tap on L0Phone/btn_Ten, which takes no clicks, should log the exact "cannot tap …: it takes no clicks" line and leave the level to fail. A callback-taking call should print nothing until the callback actually fires, and then print "[callback] Window_CW.ShowWatchAD".